The device collection request on the Torrinix application controller still has an internal way to add a device directly to an application. Device registration now belongs to the signing authority, which has its own add-device request types. Keeping a second, older entry point on the application side means two paths can attach a device, each with its own forwarding and error handling. I want that direct add-device path gone from the application's device collection, so devices only arrive through the signing authority flow. Creating a device for a signing authority must keep working as before.

Right now `CollectionRequest<T>` on `TorrinixApplicationController` has two internal operations. `AddAsync(IAddDeviceRequest, ...)` tracks telemetry, gets the controller through `SafeGetControllerAsync` and builds an `AddDeviceRequestMessage`. If `requestForwarder` is set, it forwards the message with no explicit timeout. Otherwise it runs `controller.OnAddDeviceAsync` through `HandleRequestAsync` and maps failures with `BooleanResponseMessage.ForException`. Finally it calls `EnsureSuccess` and returns `Result`. `CreateDeviceForSigningAuthorityAsync` follows the same pattern but gives the forwarded call a 30-second timeout. Its comment describes that timeout by comparing it to `AddAsync`.

The signing authority controller now pulls its add-device request and message types from the signing authorities' Selmelix requests namespace through aliases. So adding a device is meant to go through the signing authority. The application-side `AddAsync` is a leftover duplicate. I could keep it and point it at the new types, but that keeps two entry points with different timeout behaviour, which is exactly what I want to remove. The cleaner step is to delete `AddAsync` entirely.

Once it is gone, the usings for the TorrinixApplications constants, the device constants and `Torrinix.Actors.Permissions` are probably unused in this file, so I drop them. I also need to rewrite the comment on `CreateDeviceForSigningAuthorityAsync`. It should just say the forwarded request gets an explicit 30-second timeout, with no reference to a method that no longer exists. I leave the body of `CreateDeviceForSigningAuthorityAsync` as it is: the same message, the same forwarder timeout, the same local handler, and `BooleanResponseMessage.ForException`.

A few things in other files still need a look. Any internal callers of the removed `AddAsync` must either move to the signing authority path or be removed. `controller.OnAddDeviceAsync` and the application-side `AddDeviceRequestMessage` and `IAddDeviceRequest` may now have no users. If they are registered with the request forwarder or a message handler table, removing them has to be done consistently, or a forwarded message with no handler could fail. The nearby HES application changes are dropping other add paths too, so I should check that nothing in this collection still relies on them.

Tests should confirm that `CreateDeviceForSigningAuthorityAsync` still behaves the same with and without a forwarder. With a forwarder it should pass the 30-second timeout, and a failed response should still throw through `EnsureSuccess`. Adding a device end to end through the signing authority should still attach the device to the application. Any test that called the old application-side `AddAsync` should be moved to the signing authority route rather than just deleted.